The placement searches each read the spacing between parts through a different helper on PolygonNestingEngine. In this rollback it is the opaque `A(settings)`. Each search should get its spacing from one shared source, so that every search keeps the same gap between parts and these call sites stop drifting apart.

Right now the construction rollback asks `PolygonNestingEngine.A(settings)` for its spacing. It uses that value only after checking that the result is finite and non-negative, and it returns null otherwise. The name `A` says nothing about what it computes. Other searches get their spacing through `NormalizeKerf`, `PartGap`, `PartSpacing`, `Gap`, `ContactGap`, `ResolveSpacing`, `PlacementClearance`, `EffectiveClearance`, `GetPartGap`, `EffectiveSpacing` and `PlacementGap`. Nothing at these call sites guarantees that all of them give the same value. If any of them differ, a layout that one search accepts could be rejected by another.

I'm switching every search to a single `SearchGap` helper rather than choosing one of the existing names, since none of them is clearly the canonical one. I'm keeping the finite and non-negative guard in this rollback, because a bad setting should still stop the attempt rather than reach the candidate search. The attempt counter and the budget handling stay as they are. The other call sites move to the same helper. The old helpers probably need a look afterwards, either to remove them or to route them through `SearchGap`. A test should check that the rollback returns null when the gap is negative or NaN. It should also check that the rollback and a normal NFP search end up with the same clearance for identical settings.